The shared file-handling module has no way to write a diagnostic entry to a log, to get a file's bare name without folder and extension, or to shorten a long path so it fits a caption or menu. The rest of the program probably already relies on these. Errors should go to a log beside the program, with a timestamp and the routines running at the time, and logging must never itself fail. Name helpers should cope with blank input, and shortened paths should keep both their start and the file name readable.

The module currently holds only launching and path-building helpers such as BuildFilePath and LaunchApp. I need three more pieces. The first is a log writer that accepts an Exception, plain text, or nothing. An Exception gets its full ToString. Plain text is used as given. With nothing, it falls back to Err.Number and Err.Description, or just "Log entry" when Err is clear. When COMMON.CallTree has entries, I add them joined with " > " in brackets, so the entry shows where it happened. That member still needs a look to confirm it is a collection of strings.

The entry goes to log.txt in a logs folder next to the executable, which I find through My.Application.Info.DirectoryPath. Each line starts with a yyyy-MM-dd HH:mm:ss stamp. Directory.CreateDirectory does nothing when the folder already exists, and AppendAllText creates the file on first use, so no existence checks are needed. I wrap the file work in an empty Try/Catch on purpose. A logger that throws would hide the error it was meant to record, for example on a read-only install folder. A trace listener or the event log would need setup on each machine, and a plain text file beside the program is easier for users to send in.

For bare names I wrap Path.GetFileNameWithoutExtension, returning "" for Nothing or empty input so callers can concatenate without null checks. For shortening, a path at or under MaxLength comes back unchanged, and Nothing becomes "". Otherwise I keep MaxLength minus the name length minus 4 leading characters, then "...\" and the name, which gives exactly MaxLength characters. When the name alone is too long, I return "..." plus the last MaxLength-3 characters. Tests should cover these cases:
- a path exactly at the limit
- one character over the limit
- a name longer than the limit
- a MaxLength below 3
- that the log line format is right and that a failing write is swallowed.